The block in PackageRegistry that stores a selection's catalog and selection files rebuilds the same two paths again and again with `_paths.Under("selections", selectionSha, ...)`. That makes the crash-recovery write and read-back logic hard to read. It is easy to break if one copy of a path changes and the others do not. I want it tidied up with no change in behaviour.

Right now the code ensures the `selections/<selectionSha>` directory exists. If `catalog.signed.json` or `selection.json` is missing, it writes it with `PackagePaths.WriteNew`. It then reads both back with `PackagePaths.ReadMetadata`. Last, it checks that the stored selection matches `bytes` exactly and that the stored catalog hashes to `catalogSha`. Each file's path is built three times from string literals, once for the existence check, once for the write and once for the read. A typo in one copy would make the check look at one file and the read look at another, and nothing would catch it until run time.

I'll compute `catalogPath` and `selectionPath` once, right after the directory is created, and use those locals everywhere. I prefer this to a helper method because it is one local scope with two values. The order stays the same: check, write the missing files, read back, compare. The byte-for-byte comparison and the hash comparison stay exactly as they are, so a crash that leaves only one file still gets recovered. Nothing outside this method needs to change. The existing tests are probably enough: a fresh write, a reused matching directory, a reused directory with a mismatched selection or catalog, and a case with only one file present should all behave as before.